Several test classes each keep their own private copy of the helpers that fetch a picture from the program's internal resources and compare two pictures. One copy compares a different pixel than the others. These helpers should live in one shared place, so every test compares icons the same way.

This test class has private static helpers. Res reaches SyneTia.Properties.Resources by reflection, because that class is internal. Same compares the centre pixel of two bitmaps. Another test class carries its own Res and Same, and its Same compares pixel (0,0), not the centre. It also has a private Reply builder for Modbus 0x03 replies. Keeping two copies lets them drift apart, and the pixel difference shows this has already happened.

I'm moving Res, Same and Reply into the static TestSupport class as public members, using its Any binding flags and its Crc helper. The shared Same keeps the centre-pixel comparison. Both classes already use TestSupport through a static using, so their calls should resolve once the private copies are gone. TestSupport then needs System.Drawing and SyneTia.Forms. I still need to check whether this file's Reflection import is used anywhere else. The Icon tests in both classes should still pass. I also want a write-group test where the board echoes a different value, and it should show the failure icon.